The helper that runs a batch with no DSN defined reads the error file back without stating its encoding. Tests need to read it as UTF-8 by default, and to choose another encoding when a batch writes its error output in a different code page.

Today RunWithoutDsn points Suite.OdbcSysIni at a fresh temp directory, runs the batch, clears the setting in the finally block, then reads the error file under Suite.Out with File.ReadAllText without an encoding, and deletes it. That overload detects a byte-order mark and otherwise assumes UTF-8. So the result depends on whether a BOM is present, and there is no way to read a file written in a legacy code page. Messages with non-ASCII characters then come back garbled, and assertions on the text fail or only pass by chance.

I'll add an optional Encoding parameter that defaults to null and fall back to Encoding.UTF8. Existing callers keep compiling and get explicit UTF-8. A test that expects, say, an OEM code page can pass it in. I prefer this to a separate method because the run, cleanup and delete steps stay in one place. The summary comment should mention the default. A test should check that a UTF-8 error file with non-ASCII text comes back intact, and that passing another encoding decodes a file written in that encoding correctly.